The InventoryDataSet typed dataset is split across several partial files, and the project will not compile. Several of those files repeat the same class-level attributes on InventoryDataSet and on their nested table classes, such as Serializable, GeneratedCode, XmlRoot and ToolboxItem. The compiler rejects these repeated attributes. Separately, the Report_GetReceiptListDataTable class binds its column fields by name, but nothing ever creates those columns, so the table would come up empty. I want the dataset to build and the receipt list table to carry its full schema, so the reports that fill it work.

InventoryDataSet is declared as a partial class in more than one file. This file's declaration carries the full set of generator attributes: Serializable, GeneratedCodeAttribute, DesignerCategoryAttribute, ToolboxItem, XmlSchemaProviderAttribute, XmlRootAttribute and HelpKeywordAttribute. The sibling files declaring the same partial class carry the same list. None of those attributes allows multiple use, and the compiler merges attributes across partial declarations, so each repeat is a duplicate-attribute error. The nested Report_GetReceiptListDataTable has the same problem on a smaller scale. It carries Serializable, GeneratedCodeAttribute and XmlSchemaProviderAttribute, which are probably also present on another partial declaration of that table elsewhere.

The simplest consistent fix is to keep these attributes on exactly one declaration of each type and strip them everywhere else. The sibling InventoryDataSet files are being trimmed the same way, so this file drops its copies from both the dataset and the table. I am not trying to decide which attributes are meaningful. The XmlSchemaProvider and XmlRoot entries still matter for serialization, so they must survive on whichever declaration keeps them. Before building, I still need to confirm that one declaration of InventoryDataSet, and one of Report_GetReceiptListDataTable, really retains the set. If none does, the dataset silently loses its Serializable marking and its schema provider.

The second problem is in the table itself. The existing member that ends this region assigns each column field from base.Columns by name: ICTransferID through ICToStockName, ICTransferStatusDisplayText and ICTransferTypeDisplayText. That is the variable-binding step, and it only works if something has already added those columns. There is no routine in the class that creates them. The table's constructor probably calls an initializer that does not exist, or a freshly constructed table simply has no columns. That gives either a build error or null column fields at runtime. The column names are transfer-related even though the table is named for receipts. That naming is unclear, but the binding code already expects exactly these names, so I follow it.

I am adding a private InitClass in the usual typed-table style. For each name the binding code reads, it constructs a DataColumn with MappingType.Element and adds it to base.Columns. The types are int for ICTransferID and the FK_ keys, DateTime for the created and updated dates, ICTransferDate and ICTransferExpiredDate, bool for AAIsPrinted and ICTransferActiveCheck, and string for the rest. It also adds a primary-key UniqueConstraint named "Constraint1" on columnICTransferID, then sets that column to AllowDBNull false and Unique true. A separate approach would reuse the binding method to create missing columns lazily. I reject that because the rest of the typed dataset relies on the create-then-bind split, and Clone and schema paths probably call the two steps separately.

There are edge cases to think through. The primary-key constraint means a result set with duplicate or null ICTransferID values will throw on load. That matches what the key implies, but any report query filling this table should return one row per transfer. Nullable FK_ and date columns stay with AllowDBNull at its default, so rows with missing parents or expiry dates still load. The column order must match what the binding step and any row accessors expect by name. Order itself is not load-bearing, but I keep it aligned with the binding order for readability.

A test should construct InventoryDataSet and confirm that the Report_GetReceiptList table exists and has every column the binding step names, with the declared types. It should check that ICTransferID is the primary key and rejects nulls and duplicates, and that each column accessor property returns a non-null column. A compile of the whole project is the first check, since the duplicate attributes are what block everything else.